The Android client does not build. The master cache reader profiles its file read and deserialization through a session name that is probably not available in that method. The platform's device attribute also points at an enum value the shared code probably no longer provides. I want the project compiling again without changing cache-read behaviour. The Android smartphone should keep reporting its usual attribute.

The cached read wraps two steps in using blocks: ReadAllBytesAsync on the file, then deserialization. Each block uses a null-conditional Profile call, labelled with the response type name, under ProfilerCategory.Logics. When there is no session, the using gets null and the work still runs. The trouble is that these calls go through `session`, which is probably not in scope here. The initialization profiler session is held in `_initializeProfilerSession`, so I'll point both calls at that. I'll keep the `?.` so a missing session still just skips profiling. The comments about null scopes and empty byte arrays stay valid.

DeviceAttribute currently returns DeviceAttribute.AndroidSmartphone. That member probably no longer exists, and Normal looks like the value that covers the Android smartphone case, so I'll return Normal and reword the doc comment to match. I still need to check that callers and anything sent to the server expect Normal for Android. Tests should pin two things. First, a cache read with no profiler session still returns the deserialized value, including an empty stored payload. Second, DeviceAttribute reports Normal.